The test scene does not behave like the real game in two places. Transporters show their carried-amount label and coin icon from the start, when they should appear only on the way back to the warehouse. Opening the upgrade window also fails, because the code that colours each row's background cannot find that background and logs an exception. Both should match the game.

The scene builder creates the transporter prefab with `Prefab<TransporterView>("Transporter")` and uses it directly. Its `valueText` and `iconImg` therefore start active, while the game expects them hidden until the return trip. I'll keep the prefab in a local, set both children inactive and then assign it to `warehouse.tranPrefab`. A test can then check that the label stays off on the outbound leg and only turns on later. For the upgrade rows, `UpgradeCellView` colours a background `Image` on its own object, and the current prefab has none, so each row throws. I'll build the prefab as `Prefab<Image>("UpgradeCell")` and then add `UpgradeCellView`. That way the background exists before the view is attached, in case the view looks it up when it wakes. I still need to check that the view's child fields (such as `assignBtn`-style references) don't depend on `Prefab<T>` wiring them for the `UpgradeCellView` type.

The transporter test should reload the mine so the transporters make a real first trip. It should step until `valueText` becomes active, then parse the text. The carried amount should be above zero and below `LWarehouseManager.GetLoadPerTransporter`. The upgrade helper should confirm that no "Exception:" text appears in the output after the dialog opens.